The ＤＢデータ作成 tool in the menu is not being enabled the way the always-available tools are, so users cannot reach it. Like あて名印刷, it should be usable whenever the general condition allows. At the same time, OCR印刷 is currently enabled even when no return is open. It should only be available when a return is actually open and its 申告区分 is not 27.

In this menu-enabling routine, the block for tools that should work whatever the filtered FormID is only sets あて名印刷 from val. ＤＢデータ作成 belongs with it, so I want it driven by the same val. Later, val is reassigned to the check that X_SHINKOKUKBNkubunCD is not 27, and both 帳票メニューの設定 and OCR印刷 use it. The comment there says neither depends on IsDataAlive. That is right for the menu settings. It is wrong for OCR印刷, which prints from the open return and so needs one to be open. The fix is to AND _dataManager.IsDataAlive into the OCR印刷 call only, and to rewrite the comment so it no longer says both tools ignore it.

I am not putting OCR印刷 under the earlier val. That value is the block's general enable flag, and I cannot be sure it matches IsDataAlive. Combining it with IsDataAlive directly keeps the 申告区分 27 exclusion and adds the open-return requirement, nothing more. I am placing ＤＢデータ作成 before the "ここから" section so it is not limited to the filtered forms. A test should check three things. OCR印刷 is disabled with no return open, and also with the kubun set to 27. 帳票メニューの設定 still follows the kubun alone. ＤＢデータ作成 follows val exactly as あて名印刷 does.